The main ECG form keeps a public field holding the path of the last record picked in the patient database window. It is written only to be passed straight on to open the file. The stray shared state should go, and choosing a record should still open it.

Today the FormClosed handler for the non-modal formDB checks f.result. If it is set, the handler copies f.FullPathFile into the public field sNameFileOpen and then calls OpenECG with that field. The field is documented as the record chosen in the patient database, but nothing in this part of the form reads it apart from that next line. It is public state that outlives the dialog and can go stale. I'd rather pass f.FullPathFile straight to OpenECG and drop both the field and its summary comment, which also collapses the braces.

Since the field is public, I still need to check whether any other code in the project reads or writes sNameFileOpen. The field leaves this file either way, so a build tells me: a remaining reference fails to compile and would need reworking. The behaviour should stay as it is. A test should confirm that picking a record (OK, double click, Enter) still opens that file, and that cancelling opens nothing.